The locals in ConvertAndRequestList use underscore-prefixed names (_Sub, _Current, _Transformed) that say little about their purpose and clash with the naming in the rest of the code. They should get descriptive names so the method reads clearly, with no change in behaviour.

ConvertAndRequestList walks c.Requests and converts each child with ConvertRelationRequest. It collects the non-null results and returns an AndRequestList if any remain, or null otherwise. The logic is fine. The trouble is the locals: _Sub, _Current and _Transformed use an underscore-and-capital style that looks like field naming. The names also hide what they hold. I'll rename them to requests, subRequest and converted, which describe the collected list, the child being visited and the conversion result. This matches the descriptive renames happening elsewhere in this pass.

I'm only renaming, not restructuring. A LINQ Select/Where would be shorter, but it would change the method's shape in what is meant as a naming cleanup. The null filter and the empty-list-returns-null rule stay exactly as they are, and so does the comment about three children with two null keys. Existing tests should pass unchanged. A useful one to have covers that case: a list with some null-converting children yields an and-list of the rest, and an all-null list yields null.